The manager hub's tests never check that adding a job through the Jobs view actually works. A regression could leave a new job missing from the session's job list, or unsaved in FTManager.mdb, and nothing would fail. A test should cover both.

ManagerTests already opens the hub through StartHubBehindLicence and reaches private members with GetMember. Nothing there exercises the job-creation path. I want a test that calls DoCmd_AddJob on the ucJobView_FTMgr1 control with the same arguments the Jobs view would pass: a name, an .rpa path under /tmp, empty or Nothing optional fields, an empty list of IDs, genmMgrJobType.Bot, data source type 0, a notes string and 0. Calling the command directly avoids scripting the UI clicks, which would be brittle. After that I call Pump so any queued UI work finishes before I assert.

The job name gets a short GUID suffix. The mdb probably persists between tests, so a fixed name could collide with an earlier run or pass because of leftover data. The test has to pin down two things. First, the live mobjSession.Jobs collection contains the new name. Second, a fresh DraroRa.CJobs filled by mobjMgrConfig.ReadJobs returns True and also contains the name. That second check proves the job was written to the store, not just held in memory. I do nothing about cleaning up added jobs, so test rows will build up in the store.